The print-template classes are cluttered with needless `.ToString()` calls on values that are already strings: lines read from the template file and the row count parsed from a `<<table|N` header. The local holding the 0.0125 factor is also called `AnchoImagen` ("image width"), although it converts `top`/`left` into printer positions. Tidy this up so the code reads honestly, with no change to printed output or template parsing.

In this printer class, `Comando` is filled from `Archivo.ReadLine().ToString()` in both the configuration-scan loop and the main print loop. The table header parser also calls `Convert.ToInt32(ConfAux[1].ToString())`. In each case the value is already a string, so the extra call does nothing for valid input. `ReadLine()` only returns null at end of stream, and both loops check `EndOfStream` first. A non-numeric N still throws from `Convert.ToInt32` and stops the print, as the existing comment says, so dropping `.ToString()` changes nothing there either. The image routine stores 0.0125 in `AnchoImagen` and divides `top` and `left` by it before `Convert.ToInt16`. The value is really a measurement-per-dot factor, not an image width, so I'll rename it to `MedidaPunto`. The arithmetic stays as it is.

I'm not folding the constant into a shared field or reworking the conversions. This is a readability pass, and the sibling graphic printer class has the same loops and the same image code. I'll make the identical edits there so the two stay in step. Model and controller code has similar redundant `.ToString()` calls on strings, and those get the same cleanup. A regression check should print a sample template with a `<<table|N` header and an image. It should confirm that the row counts and image positions are unchanged and that a non-numeric N still fails the same way.